Searching the product list by name or code returns nothing when the name and code filters both hold the same typed text. The search text fills both fields, and today a product must match both. So typing a barcode finds nothing, because the barcode is not in the product's name. A product should show up when either the name filter or the code filter matches. The brand filter must still match, and empty filters still mean "everything".

The filter loop over fullProdList now requires three conditions joined by AND. The brand name matches or is empty. QueryProdName matches prodNameZh or productAlias, or is empty. QueryProdCode matches prodBarCode, prodSku or dealerProdCode, or is empty. Both QueryProdName and QueryProdCode carry one name-or-code string, so that AND makes a product match only when the text appears in both a name field and a code field. That almost never happens, so the search is useless.

I keep brand as a separate AND condition. I replace the name and code pair with one OR group. The group passes when both filters are empty. Otherwise it passes when a non-empty name filter matches the name fields or a non-empty code filter matches the code fields. The non-empty guards matter. Without them, an empty QueryProdCode would make Contains("") true and let every product through whenever only the name filter is set. I could instead merge the two properties into one, but they are probably bound or set elsewhere, so I keep both and only change the predicate. prodNameZh, prodBarCode and prodSku are still dereferenced without a null check, as before.

Tests should cover these cases: a barcode-only hit, a name-only hit, both filters empty returning all products, one filter set and the other empty, and a brand mismatch excluding a product even when the name or code matches.